Several web-service methods are cluttered with casts that do nothing and with local variables that exist only to be returned on the next line. Examples include casting the result of `Convert.ToDateTime` back to `DateTime`, casting a BLL object to its own type before calling `GetModel`, and assigning a new converter to a variable just to return it. This noise makes the order-query and date-formatting code harder to read and review. The goal is the same code with the clutter gone and exactly the same behaviour: the same SQL filters, the same JSON output and the same model lookups.

In the order-query path, the start and end dates are checked with `(DateTime)startDate.TransDateTime() != DateTime.MinValue`. They are then formatted into the `CreateTime` filter through `((DateTime)Convert.ToDateTime(startDate)).ToString("yyyy-MM-dd HH:mm:ss")`. `Convert.ToDateTime` already returns `DateTime`, so that cast adds nothing. The three converter helpers, `GetFormatDate`, `GetFormatDate2` and `GetFormatDateForm`, each build an `IsoDateTimeConverter`, store it in `formatdate` and return it. The payment-related lookup casts `new OrderDataBll(dbKey)` to `BLL.OrderData` before calling `GetModel`. How those two type names relate is unclear, but the call should resolve the same way on the object as constructed.

None of this is a bug. It is readability debt spread across the web-service classes. I want to drop the casts and return expressions directly rather than add comments or helper wrappers. Once the types already line up, the cast or temporary says nothing a reader needs. I will make the same kind of edit in the sibling service files: drop the `(Model.OrderData)` and `(Model.CustomerData)` casts on `GetModel`, `(bool)` on `IsMultiLevel`, `(Guid)` on `ManufacturersId`, `(int)` on `OrderRecordStateValue` and `(double)` on an already-double parameter, and inline the `SerializeObject` results that are returned straight away. That keeps the style consistent rather than fixing one file and leaving its neighbours inconsistent.

The risk is a cast that is not actually redundant. Most cases are self-checking. If `IsMultiLevel` were `bool?`, or `OrderRecordStateValue` an enum or nullable, or `ManufacturersId` a `Guid?`, removing the cast would stop the build, so the compiler tells me. The one that will not fail loudly is `TransDateTime()`. If it returns `DateTime?` instead of `DateTime`, comparing it to `DateTime.MinValue` still compiles as a lifted comparison, but a null result then counts as "not MinValue". The old cast would have thrown on null instead. I need to look at its signature and confirm it returns a plain `DateTime` before I rely on this. Likewise, the `GetModel` calls without the casts must bind to the same overload and return the same model type. That is probably the case, but I should check it.

Nothing outside these methods needs to change. The public signatures and return types of the converter helpers stay as they are, and so do the date format strings, the SQL fragment text and the JSON formatting arguments such as `Formatting.Indented` with `GetFormatDate()`.

A test should pin down observable output. For given start and end date strings, including empty ones and ones `TransDateTime` cannot parse, the generated where clause should match what it produced before. Each converter helper should still serialize a known `DateTime` to the same string. The stock-room and logistics serializers should return identical JSON, and return what they returned before when there is no data.